Each photo taken on the account photo page, whether from a picked image or a webcam frame, creates a new texture for takePhoto and never frees the previous one. Repeated shots leak texture memory. Retaking a photo should release the earlier capture so memory stays flat.

In both capture paths, takePhoto is replaced by a fresh Texture2D: one sized from the supplied img, the other from the live webcamTexture. It is then filled with SetPixels and Apply. A Texture2D is a native Unity object, so dropping the managed reference does not free its memory. Every retake therefore leaves the old texture behind until something like Resources.UnloadUnusedAssets runs, if anything does. The fix is to call Destroy on the old takePhoto just before each new allocation. Destroy on a null reference should be harmless, so the first capture probably needs no guard.

I could reuse the existing texture with Resize. The sizes differ between the image path and the webcam path, though, so recreating the texture is simpler. The risk is elsewhere: anything that still shows or uploads the old takePhoto, such as a RawImage or a pending upload coroutine, would now point at a destroyed texture. Those consumers need a look. A test should take several photos in a row and check that the texture count stays steady and the latest photo still displays.